The UI test classes each carry their own private copy of the timer helper that answers message boxes or hands a newly opened form to a callback. Import/export tests, fetch tests, database startup tests and edit/rent tests all repeat nearly the same code. The copies differ only in which button they press, whether they record a box's title or its text, and how they decide which form is new. They should share one helper in the common main-window test library, so that a fix to how boxes or dialogs are detected only has to be made once.

Today ImportExportTests has a private Shared Answering(Act) that runs a timer while Act runs. On each tick it looks through Application.OpenForms for any "MessageBoxForm" whose DialogResult is still None. It reads the private msgbox_text field, records it, and sets the result to OK. FetchTests has the same loop but records Box.Text, the title, and takes the answer as a parameter. DatabaseTests inlines a third copy that answers Yes and does not check DialogResult. EditMovieRentTests has a form-level variant that snapshots the open forms beforehand and hands the first new visible one to a callback. Meanwhile, WhileDialogOpen in MainWindowLibrary picks any visible form that is not Main.

I want one Answering in MainWindowLibrary that takes the DialogResult to press, the action, and an optional Messages flag. When the flag is set it records the message text, and otherwise the title. That covers both the fetch callers and the text-checking callers. I keep it as a module function rather than a base class, because the tests already rely on module-level helpers like WhileDialogOpen. In this file every call becomes Answering(DialogResult.OK, …, True). These assertions check message texts such as "You need to select a file to continue", so the flag must be True, or they would suddenly compare window titles.

The EditMovieRentTests variant can fold into WhileDialogOpen if that function stops excluding only Main. It should instead record the visible forms before Click and accept the first visible form not in that list. That matters when a dialog is already open, such as Edit opening a file picker: the old "not Main" test would hand back Edit itself. DatabaseTests gains the DialogResult-is-None check, which should be harmless because a box that has been answered is closing anyway. I still need to check that its Application.DoEvents call behaves the same when it runs inside the Act lambda.

The existing tests pin this down. Import must still see exactly one missing-file message and then "All 3 movies was imported.", and export must see its success text with the path. Fetch must still see titles, and the startup tests must see texts answered with Yes.